Origins added or removed through api/cors do not take effect on a site run under Mono. IIS restarts the site when the customer settings file changes, but Mono's host does not, so a new origin is written to the file yet neither the api/cors endpoint nor real cross-origin requests see it until a restart. The test papers over this by refreshing the configuration section itself. Changes made through api/cors should count at once, for both the endpoint and preflight responses. Real origins with a scheme, such as http://host.example, should work throughout.

Today the test puts a bare host plus ".example" into the route path, then calls ConfigurationManager.RefreshSection("customerSettings") itself before checking with GET and DELETE. That refresh stands in for the restart IIS does when the customer settings file changes. Mono's host never restarts, so a running site keeps reading the cached section. The service that writes the file should refresh the section right after serializing. The test can then drop its own refresh calls and show that the site reads its own writes. Separately, the startup builds an EnableCorsAttribute from the origins once and hands it to config.EnableCors. The CORS pipeline therefore never sees a later change, even after the section is refreshed.

For the pipeline I plan to pass EnableCors a policy provider that wraps the existing attribute and the IConfigurationService. On each request it reads EnabledCorsOrigins and replaces the attribute's Origins only when they differ, under a lock. Swapping the attribute would require restart logic the host lacks. Reading the settings per request keeps the current header and method rules and the credentials support, and only the origin list changes. The lock matters because concurrent preflights could otherwise clear and refill the same collection at the same time.

The test should use real origins with a scheme, because that is what browsers send in the Origin header. A value like "http://x.example" cannot travel as a path segment, since the colon and slashes break routing. So the id goes in the query string as api/cors?id=..., and the controller's binding of id from the query still needs a check. I keep the case-insensitive lookup check by getting the second origin uppercased.

The test needs two origins so it can show that deleting one leaves the other intact. It should check that the first origin is written to Web.customer.config. A preflight OPTIONS request to api/system, with the second origin and Access-Control-Request-Method GET, must echo that origin in Access-Control-Allow-Origin, which shows the pipeline picked up a change made moments earlier. A second delete of the same origin must return NotFound. The second origin must still return OK until it is deleted, and the default http://localhost:3000 must stay in the list.